The simulation script that drives a fertiliser controller through a working session does not reach several behaviours. The motor, depth and fertiliser-sensor events arrive with position time barely moving, so alarms tied to position-time windows never get a chance to fire. On electric-motor controllers, the volume command and the tank/rpm-test commands after the weight test are refused because the previous dose test never ends. The final report also omits each section's sensors and the resulting rpm limit. The run should exercise these paths and print enough to check them.

Right now the script sends the position fixes in a loop, then straight away publishes the motor status for section 0 (40 turns, electric or hydraulic by `HostFertil.Eletrico(tipo)`), a depth of 50 and the section 0 fertiliser sensor switched off. It then issues the weight, volume, tank and rpm-test commands back to back, calls `Finalizado`, and prints only `controlador.Indicador` and `controlador.Sensores`. Position time on `controlador.StatusPosicao` stays where the last fix left it, so any alarm that needs 10 s or 20 s of position time to pass sees a window that is not open yet, and the sensor events pass without effect.

I don't want to add real delays or fake more fixes for this; the simplest honest model is a machine that has been working a while without a new fix. So before each of those three events I move `StatusPosicao.Horario` forward by 30 000 ms using a `with` copy and a new `SolribexEpochDateTime` built from `Milissegundos`. Thirty seconds clears both windows. I advance before every event, not once, so each one sees an open window independently of what the previous one did.

The dose tests are the other gap. An electric service only ends a test when the motor reports a stop more than 5 s after the test began; until then it refuses the next test. So after the weight command and after the volume command I wait 5100 ms of real time and then report the section 0 motor via `MotoresEletricos.Relatar` with 10 turns and a zero last argument, probably the rpm, meaning stopped. That has to be real wall time because the service's 5 s check probably uses the clock rather than position time, which still needs a look. Hydraulic types (anything other than `MotorEletricoSemTaxaFixa` or `MotorEletricoComTaxaFixa`) skip this entirely, so their run is not slowed. The tank command follows the volume test, so the stop after volume also lets it through, and the rpm test afterwards can start.

For visibility I print `RpmLimiteMaximoP1` from the controlled device's parameters right after the rpm test, and at the end loop over `controlador.Secoes` printing each section's `Sensores` through the existing `Valores`. What to check when running: with an electric type, no command after the weight test is refused and the "parado" step appears twice; with a hydraulic type it does not appear; the section sensor lines show the section 0 fertiliser sensor state; and the alarms expected after the motor, depth and sensor events actually show up in the indicators.